Shooting a rock always makes two smaller rocks, however small the rock already was, so fragments keep shrinking without end and a wave can never be fully cleared. A piece smaller than the smallest starting rock should simply not be made. A shot should also split only the rocks it hit that frame, not the pieces that split produces.

In SplitAsteroid, a hit rock always yields a 0.66 and a 0.33 piece, with no lower bound on size. I will filter the returned pair by MIN_ASTEROID_RADIUS, which I take to be the smallest starting size of 10. The test comment states that size, but I still need to check the constant. I prefer this to skipping the split for small parents, because a mid-sized rock can then still leave its larger piece while its smaller one is dropped. There is a second issue. The hit query in the update loop is lazy, so it is probably evaluated while SplitAsteroid adds new pieces to the list. The same projectile could then hit those fresh pieces too. The current test avoids this by placing the rock so the shot lands outside the larger piece. Adding ToList fixes the set of hits before any split happens.

For the test, I will add a Shoot helper that parks the shot 10 units from a still rock's centre. This makes the shot overlap both pieces. A 40 rock should score 20 and leave pieces of 13.2 and 26.4. A 14 rock should add 46, for 66, and leave no rocks. I add a short sleep before the second shot, probably to clear a fire cooldown.